When a dimension's last two nodes coincide, `NodePts` drops the duplicate and also the real end point, so the span loses its end. Only one of the coincident points should be dropped, so the true end is kept and downstream span logic sees the full extent.

`NodePts` builds `ptLst` and then checks whether the last point is at exactly zero distance from the one before it, as the comment about duplicated end points explains. When it is, the list is cut with `Take(ptLst.Count - 2)`. That removes both coincident points, so the real end goes with its duplicate. A second pass does the same thing, guarded by `Count > 1`. The fix is to take `Count - 1` in both places. Because the two points are identical, removing either one gives the same result. I keep the exact-zero comparison and the second pass as they are, and change only how many points are dropped.

For a test, I make a dimension from references 31, 32 and 32, so the end reference repeats. I then assert that the X coordinates of `NodePts` are exactly 0 and 10. Under the old trim the end would be lost. Now the end at 10 should stay and appear once.